The character tests only cover a stage played the first time through stage select. We also need to check that a hired mercenary such as Azra, placed in the entry, comes into a cleared stage that is played again (a replay) with exactly its data-pool skill set, and that this raises no exceptions. The replay loads the stage's replay map, not the normal map, so it needs its own coverage. The test that loads every mercenary type only needs a battle with managers in place, not a full stage.

Right now OpenStage calls NewGame.PlayStage for the main stage number, loads the "Game" level, and builds the GUI camera, field and main-camera managers by hand, as StageTests does. The Azra test checks skills on that path and nothing else. A replay goes through a different route. As GameManager.SceneTransition records it, currentGameStage holds a GameStageData whose second flag is set, and the director probably picks the replay map from it. The first-play helper never sets that state, so the replay map and the way it brings the entry in are never exercised.

I'll turn the helper into ReplayStage. Instead of going through stage select, it sets currentGameStage directly to a GameStageData for the YG area, a Normal stage, the given main number and sub number 0, with only the replay flag true. Then it calls DidFinishedSceneTransition, which is the state the game is in after that transition, and loads "Game" as before. Doing it this way keeps the test close to what SceneTransition actually records, rather than inventing a separate replay entry point in NewGame. The Azra test uses it with stage 1 and still asserts no exceptions and that Azra's skills match CharacterDataPool's skill set.

EveryMercenaryTypeLoadsWithItsSkillSet only needs a CharacterManager on the main camera. Opening a full stage just to get one ties it to map loading it doesn't care about. BattleTests.OpenBattle already builds the battle level with the managers, and when it is called with no monsters its map is just the field and one wave with no monsters in it. So I'll make that method internal and call it from here. The loop's skips for None, Swordman_N_M and types from Orc_Swordman onward stay as they are.